This part of the device code does not build cleanly against the current USB binding layer. The analog-out DAC range accessors pass our own range enum straight into the binding, and hand the binding's enum straight back as ours. The channel-enabling routine for a DAQ group takes two `ref` parameters whose types are unclear, and it reaches the group selection through an unclear cast. I want the range getters and setters to convert explicitly in both directions. I also want group channel enabling to be callable with plain arguments, with clearly typed parameters and no odd cast, so that it compiles and can be read and maintained.

Today the setters for the analog-out DAC range, `SetAnalogOutDACRange` and `SetDacRange`, pass an `EnAnalogOutDacRange` value straight into `functionsNet`. The matching getters assign the binding's return value straight to an `EnAnalogOutDacRange` local. The binding works with `AnalogOutDacRangeEnumNet`, and C# has no implicit conversion between two enum types, so these four places need explicit casts. I am adding a cast at each call site rather than a mapping switch, because the two enums probably share underlying values. That still needs a look, though. If any member's numeric value differs between the two enums, a plain cast would silently pick the wrong range. The connect and disconnect wrapping and the `CUsbExceptionNet` handling around these calls stay as they are.

`EnableChannels` currently takes `ref d lpSample` and `ref e lpBuffer`. It casts `lpBuffer.dacqGroupChannelSelectionNet` to a type with an unclear name before calling `EnableChannelsInGroup`. I am typing the parameters as two small holder types: one carries the `virtualDevice` and one carries a `CSCUDacqGroupChannelSelectionNet`. The field is then already the right type and the cast goes away. Callers should not have to build those holders themselves, so I am adding a private `EnableChannelsInGroup` wrapper. It takes the group index, `hsIndex`, a `DeviceID`, the selection object and the virtual device, fills the holders, and returns the span that `EnableChannels` reports. The `deviceID` argument is not used inside the wrapper for now.

The behaviour inside `EnableChannels` should not change. It still asks `FindWhichElectrodesAreVisibleFromClientConnectorIndex(hsIndex)` for the wanted channels, and it still sends nothing to the group when that list is empty, because of the `channelsWeWant.Count > 0` guard. The other callers of `EnableChannels` need a check to be sure they now pass the new holder types.

A test should set each DAC range value and read it back through both accessor pairs, confirming the value survives the conversion in both directions. Another test should call the new wrapper for a connector with no matching headstage and confirm that the group selection is left untouched. A third should use a populated connector and confirm that the returned span matches the enabled channels.